The side-contact flag on PlayerBox is named `something`, which says nothing about what it means. Readers of PlayerMotor and PlayerMonoAI can't tell what `DetectionJump2` checks or why jumps reset it. Give it a name that says the player is blocked by ground or wall.

PlayerBox sets the public bool `something` to true in OnTriggerStay while a collider tagged "Ground" or "Wall" overlaps its trigger. OnTriggerExit clears it when such a collider leaves. PlayerMotor and PlayerMonoAI read it through `rbox` in their `DetectionJump2` methods, which check for a side object to slide under or react to. Both also reset it to false when a jump starts, so the new jump isn't taken as still touching the wall. Nothing about the behaviour is wrong. The problem is only that the name hides the intent, so I'm renaming it to `isBlocked`. A comment alone would leave every call site as opaque as before.

The field is public, so every reference has to change together. That means the assignment in each jump-reset method and the return in both `DetectionJump2` methods. I should probably also search the project for any other readers. Because the field is serialized, Unity drops values stored under the old name in scenes or prefabs. That is harmless here, since the flag is runtime state and starts false. A test should confirm the trigger set/clear logic and the jump resets behave exactly as before.